After a Refresh, the reader manager keeps stale copies of readers in memory. If a gateway is deleted after a refresh, the new-node dialog still accepts that gateway's ID, and it is unclear whether "delete all" still works after a reader has been removed. A refresh should leave each server reader known exactly once, so that deletions stick.

AddReadersFromFactory clears tvwReaders before rebuilding, but it leaves GlobalParam.nodeArray and GlobalParam.gwArray as they are. Its own comment admits that a refresh appends to them again. After one refresh every gateway is listed twice. Deleting it probably removes only one entry, so the leftover copy still passes the new-node dialog's gateway check. I will empty both arrays with RemoveAll right after the tree is cleared. I prefer this to deduplicating on insert because it keeps the arrays a direct mirror of the server. A second issue sits where child nodes are built under a gateway: the new ReaderNode never has Parent set. Probably the delete path relies on it, so I will set r.Parent to g.Reader there. objHashReader already guards with ContainsKey, so I am not touching it.

For tests, I will add one that adds a gateway, refreshes, deletes the gateway, and then opens the node dialog with that gateway ID. It expects the status "Please enter a valid gateway ID!". I will also extend the clear test so it first deletes READER00010 and then checks that mnuDeleteAll still empties the server and the tree.